On the battle player search screen, scrolling to the bottom sometimes fails to load the next page of results. This happens when a new search's first page is as long as the list was when the previous search last asked for a page. In that case the remaining players, such as later "bert_c" accounts, never appear. Each new search should page independently of earlier searches, and an empty result list should not trigger page requests.

The scroll handler remembers `_previousTotalCount` so that repeated scroll callbacks for the same list length send only one page request. Nothing resets it when the user submits a new search. If the new search's first page brings the list back to the same total, the handler probably treats the request as already sent, and paging stops. I'll reset `_previousTotalCount` to 0 in the submit path, right before `SetSearchText` and `SearchBattlePlayerCommand`. That makes the guard apply only within one search. I won't try to compare search texts or clear it from the view model.

The empty-list guard is also wrong. It checks `totalItemCount == 0`, but the list has a footer, so an empty result still counts one item. The bottom check then passes, because 0 + 1 >= 1. I'll test `_battlePlayerAdapter.Count == 0` instead, so only real results count. The device test should search "bert_c" and then "bert". It should then check that "bert_c20" appears on the screen after the second search, which shows that the second search still pages.